The converter that maps an operator-change notice onto a CSR object is buried in casts. Almost every access to a field or sub-table on the CSR object, the operator record or a mining record is wrapped in a cast to IntField, List<…>, Table<…>, LinkedTable<…> or CSRObject just to read Value or Count, or to call AppendTyped, Clear or ClearLinked. That makes the logic hard to read, and a wrong cast still compiles but fails at run time. The code should use the object model's typed members directly, with no change in behaviour. The sibling converters need the same cleanup.

Right now the operator-change mapping reaches most members through a cast. It reads IdVidReg through IntField to decide whether to write 842001. It reads OP through List<CSRObjectOperator> to check Count, then through Table<CSRObjectOperator> to append the first operator. It appends ULObj, IPObj and MiningInf through Table<…>, and PointAttach and MinerInfr through LinkedTable<…>. It casts the applicant table GOtpr to List for Any and Count, to Table for Clear and AppendTyped, and casts each element to CSRObject before ClearLinked. None of this casting carries meaning. It is there because the members were probably exposed as loosely typed handles, so the compiler could not see the real table or field type.

I rely on those members now being declared with their concrete types: a typed field for IdVidReg, and typed tables for OP, ULObj, IPObj, MiningInf and GOtpr. PointAttach and MinerInfr need their linked-table types. With that in place, the code can call Value, Count, AppendTyped, Clear and ClearLinked directly. The alternative the code itself suggests is to keep casting, or to add local typed variables for each table. That keeps the noise and still leaves every cast as a runtime failure waiting for a type mismatch. Declaring the types once on the objects moves that check to compile time, for every converter at the same time.

The risk I need to check is member hiding. The temporary numbers Num = -Count on mining records and applicants are read through List<…>.Count today. If Table<T> or LinkedTable<T> declared its own Count with new, a call on the typed member would bind to that one instead and could return something different. The same question applies to ClearLinked: if a record type hid CSRObject.ClearLinked, dropping the cast would change which method runs. Any is an enumerable extension and should not be affected. I will confirm the declarations before relying on this. Otherwise the change should be purely syntactic.

I also want to keep the surrounding behaviour intact. A nonzero IdVidReg is left alone. Only the first operator is filled, and it is reused when one exists. A new company or individual record is appended on every call, and a new mining record for each СведМайнинг entry. The applicant table is emptied, with its linked records cleared first, before the applicants are appended, so their numbers run -1, -2 and so on. The foreach over GOtpr still casts to List<RecordGOtprOM>. That cast is harmless and I can leave it in this pass. The indentation inside that block should stay readable, since the loop body and the Clear call are easy to misread as one unit.

The same pattern lives in the operator-exclusion converter, which writes 843001. It also lives in the legal-entity mapping, which touches UL, SvedReshDok, Charter, CharterDolgnType and Capital, and it probably appears in the older form-11001 converter too. All of them get the same treatment, so no cast remains for the sake of member access. Other converters that go through these objects probably need a look as well.

Tests should pin down the existing behaviour. A preset IdVidReg survives, and a zero one becomes 842001. A second run appends a second company record rather than replacing it. For a reason of Item1, or when the reason is missing, mining records get Num equal to minus the current count. Existing applicants are replaced by the file's list, numbered from -1, while an absent applicant list keeps them.